In the GLCore namespace, the immediate-mode helpers still route every OpenGL call through GLCoreDLL: glBegin/glEnd, glColor4f, and the line, triangle and fan primitive constants. Rendering is moving to a different OpenGL binding surface. These begin/end and color helpers should use that binding too, so that all primitive rendering goes through one entry point and nothing depends on the old binding class.

The static helpers in this file are thin wrappers. BeginLines enables color and depth when m_pDevice.m_bRenderLinesOnTwoStages is set and then opens GL_LINES. BeginTriangles and BeginFan open GL_TRIANGLES and GL_TRIANGLE_FAN. End closes the block. The two Color overloads scale the R, G and B bytes by 255 into glColor4f. One overload takes an explicit alpha. The other scales c.A the same way. Every OpenGL call and constant is qualified with GLCoreDLL. The point, pie-slice, line array, line strip and window surface code is moving to Module1, so this file would be the one place still tied to the old class.

The fix is a straight requalification to Module1 for glBegin, glEnd, glColor4f and the three primitive constants. I won't change the logic: the two-stage check, the division by 255.0f and the alpha handling stay exactly as they are. I'm not adding an alias or shim that keeps GLCoreDLL alive, because the goal is to drop that dependency entirely. Two things still need checking. Module1 should expose GL_TRIANGLE_FAN and the same glColor4f float signature. The constants should carry the same values, so that primitive types do not shift silently. A test should confirm that BeginLines/End and BeginFan/End still pair correctly. It should also confirm that Color(c) with c.A = 128 still yields about 0.502 alpha.